The app tests in this fixture start a running app through a test harness and tear it down at the end of each test. The teardown is currently synchronous, so work that only finishes asynchronously may not complete before the next test begins. That work includes closing databases, stopping the app's dispatcher and cleaning up the data folder. It can leave state or file handles behind and make tests flaky or order-dependent. The wanted outcome is for every test to wait for the app's shutdown to finish completely before the test ends.

Every test in this class opens with `using var app = await StartApp();`. That means the harness object returned by `StartApp` is released through a synchronous `Dispose` when the test method's scope ends. The tests then drive the app through `app.GoTo<...>`, `AppHarness.WaitFor` and `app.DataFolder`. Along the way they touch `GlobalData.ImageDatabaseService` and the transaction database, and they write files into the data folder. Shutting all of that down cleanly is naturally asynchronous work: closing database connections, letting pending UI dispatches finish, and deleting the folder.

The cause of the trouble is that a synchronous `Dispose` either blocks on that asynchronous work, which risks deadlocks on a dispatcher, or simply returns before the work has finished. The next test can then start against a half-torn-down app or a database file that is still locked. The remedy is for the harness to support asynchronous disposal and for each test to use `await using`. That way xUnit awaits the teardown before the test counts as finished.

I could keep `using` and have `Dispose` call `.GetAwaiter().GetResult()` on an async cleanup. Blocking like that is exactly what invites deadlocks when the app has its own synchronization context, so I prefer a real `IAsyncDisposable`. The harness type returned by `StartApp` probably needs to implement `DisposeAsync`, and it may keep `Dispose` for callers that still use it. That type lives in another file and still needs a look. So does every other test class that calls `StartApp`, since they should switch to `await using` as well. Otherwise they would still take the synchronous path or fail to compile if `IDisposable` goes away.

In this class the change is the same in every test: `MoreTabShowsVersionAccountItemsAndLinks`, the export and import tests, `BackupIsRestoredOverLaterChanges`, `EraseAllDataAsksFirstAndThenEmptiesBothDatabases`, `ARangeExportIsNamedByItsDates` and `RestoreKeepsTheDataWhenThePickIsCancelledOrTheFileIsNoBackup`. There is an edge case for tests that fail partway. `await using` still disposes on an exception, so teardown must tolerate an app left mid-navigation or mid-dialog. Another edge case is the backup test, which reads `HOME` for the documents folder. Anything it leaves there is outside `DataFolder` and should probably still be cleaned up.

For verification, the key property is isolation. Running the whole class in sequence should pass regardless of order. A test that checks the data folder and database files are gone or unlocked after `DisposeAsync` returns would pin down that disposal really waits for shutdown.